The restore/import code for macro event IDs uses its own names for the shared restore options and audit-log operations: RemoteOverride and KeepBoth, and Add, Clone, Rename, Delete, Unchange and Error. Other transfer helpers use still other names for the same ideas. The shared enums are being moved to one uppercase vocabulary: OVERWRITE and RENAME for options; INSERT, RENAME, DELETE, SKIPPED and ERROR for operations. This file needs to follow so it still builds, and so its audit entries read the same as every other category. Restore behaviour must not change.

The restore routine for MacroEventIDTable compares incoming records with what is in db.macroeventids and picks actions from an OmegaRestoreOption. If dataList is null or empty, it wipes the table only when the option is RemoteOverride. A remote record with no local match is deleted under RemoteOverride. A record whose modify_time_utc differs is renamed under KeepBoth. A record with equal timestamps is logged as Unchange and dropped from dataList. Leftover incoming records get a new GUID unless the option is RemoteOverride, and are logged as Add, Rename or Clone depending on what renameDict says. Exceptions are logged as Error.

The sibling helpers each map the same three-way choice onto different member names. One uses None and New, one MergeOverwrite and MergeRename, one ClearAndInsert and CopyAsNewRecord, and their operation names differ too: Skip, Skipped, Keep, Deleted. The shared enums are being unified, so the old members this file uses will stop existing. The fix here is a rename only. RemoteOverride becomes OVERWRITE at every place it appears, and KeepBoth becomes RENAME. The nearby comments about "remote override" and "Keep Both" can stay, because they still describe what happens.

For operations, Delete becomes DELETE, Unchange becomes SKIPPED, Add becomes INSERT, Rename becomes RENAME, and Error becomes ERROR. The one real choice is Clone. It is logged in the catch block when local.name is not in renameDict, and the comment there already calls that "a pure add operation". The new vocabulary has no clone member, and in this code path Clone and Add mean the same thing, so both become INSERT.

I could keep the old names as aliases inside the enum to avoid touching call sites. I won't, because that keeps exactly the mixed vocabulary this work is meant to remove. The other helpers are already being moved to the uppercase members.

Things to keep an eye on. Every comparison keeps its sense: "!=" and "==" against the same logical option, so the early return and the conditional delete behave exactly as before. The renameDict guard around DELETE logging stays as it is. The catch-based INSERT logging stays, even though it uses an exception for control flow, because fixing that is out of scope. Anything else that consumes these enum values still needs a look, because it may have stored or compared the old names: the funcLogger implementations, any audit-log persistence or UI text mapping, and the other helpers not yet converted. If operation values are stored as integers or strings, existing log rows may need a migration or a mapping. I'll check that before assuming it's fine.

A test should cover the outcomes. With an empty dataList and OVERWRITE, the table is cleared and one DELETE entry with "*** ALL RECORDS ***" is logged; with any other option, nothing happens. With RENAME and a timestamp clash, a RENAME entry carries the new name and the old name. Equal timestamps produce SKIPPED. New records produce INSERT, both through the renameDict path with an empty old name and through the not-found path. Under OVERWRITE, a remote-only record produces DELETE. An injected failure produces ERROR.